The packet-building code in the ATS protocol sender casts FirstByteInCall and FirstByteInAsyncData to byte even though they already fit the byte array directly. The redundant casts add noise and probably trigger analyzer warnings. They should go, and the bytes produced must not change.

The builder allocates a result array of packet length plus 9 and fills the header. The comment gives the layout: 0xC0, command high and low, 0xE0, zero, device high and low, then the payload and a two-byte CRC. Index 0 takes FirstByteInCall and index 3 takes FirstByteInAsyncData. Both go through an explicit (byte) cast. These are probably byte constants, so the cast does nothing. If either is an int constant, C# still converts it implicitly as long as its value fits in a byte. Before dropping the casts, I still need to check the declarations. If either turns out to be a non-constant wider type, the cast has to stay.

The casts on shellCommand and deviceId are different. They are real narrowing conversions that pick the high and low bytes, so they stay as they are. I am only touching the two header constants, so the output should be identical byte for byte. A test should build a frame and check that index 0 is 0xC0, index 3 is 0xE0 and index 4 is zero. It should also check that the command and device bytes land at indices 1, 2, 5 and 6.